Two map behaviours are wrong. Tapping a treasure chest pays out crystals, but the chest the player tapped is not reliably removed from their saved chests, so the wrong chest can be dropped or the same one can return. The "Rate us" popup also comes back on every launch, even after the player has rated the game or chosen "later". Both should work as players expect. The map also needs tests covering chest taps, chest placement near the current level, the win popup that announces unlocked upgrades, and the rate-us flow across relaunches.

Two behaviours are at fault. In MapController.TreasureBoxTapped, the key used to find the tapped chest among the saved ones is built from the chest's transform.position, which is its world position. Chests are saved through UserModel with map-page coordinates such as (2, 1) and (-2, -3.5). The chest objects sit under the page sprite, and their names come from the local coordinates, for example "TreasureBox21-7". If the page is moved or scaled, the world position of the chest differs from what was saved, so the lookup probably misses or hits the wrong entry. Separately, GameDirector.InitializeHardCodedLevelsList sets the RATE_US_POPUP preference to 0 and saves it on every launch. A comment there even says the popup gets scheduled again each session.

For the chest, I will build the key from transform.localPosition. That is the coordinate space the chest was placed in and saved in, so it matches without any conversion. The other option is to convert the saved positions to world space before comparing. That depends on the page transform and on floating-point rounding, and the saved data is already local, so I won't do it. For the rate-us popup, I will delete the reset outright. The flag should be set only by the popup's own OK and Cancel handlers. Clearing it at some other point, for example only when a version changes, would be a new feature, and nothing asks for one.

The chest test needs two chests on page 2 with three levels unlocked. It taps the one at (2, 1) and waits until that object is destroyed. Then it checks several things: crystals equal the chest's WobbleAfterInterval.crystalCount, and the HUD label shows that number; one chest has been used today, and the last-use date is today; exactly one chest remains, it sits at (-2, -3.5), and its object still exists. Checking which chest survives is what proves the key is correct. Checking only the count would not catch the bug. A second test starts with two chests already used today and checks what the map does. It should place one chest on page 2, at one of the two candidate spots, as a child of the page sprite whose texture is named "2", and at the expected local position with z of -7.

The rate-us tests set RateusPopupTime very small so the popup comes quickly. They assert that the title is "RATE US" and that at least 3 seconds of level time have passed. That seems to be a floor the map applies no matter what the configuration says, and I want it pinned down. OK should open PLAYSTORE_RATE_URL, set "GameRated" to 1, and close the popup. Cancel should set the flag without opening anything. The relaunch case is the regression itself: reset the engine, keep "GameRated" at 1 to stand for preferences surviving on the device, launch again, and expect no popup. I am assuming RATE_US_POPUP is the "GameRated" key. That still needs a look before relying on it.

The upgrades test models coming back from winning level 0. Levels unlocked is 1 and levels unlocked before the fight is 0. The extended win popup should list Steel Bow, Steel Sword, and Crystal Staff with sprites "2", "102", and "202". After that, pressing InventoryButton should close the popup and open the inventory. It should also set OpenInventoryForNewUpgrades and pick upgrade id 2. The test should confirm that the before-fight count stays at 0 while the popup is open.

The test harness also has to change. Reaching the win popup probably goes through a hero ranking that reads the MetaSceneScript wave enemy id arrays. In the real game the inspector holds none and a fight fills them in, so BootScene should attach a MetaSceneScript with empty three-slot arrays for each wave. Without them, the map tests would fail on a null reference instead of testing the behaviour.